The variable overlay misbehaves in a few ways. It stays subscribed to FlowManager's back-to-shop and wardrobe events after it is torn down. Repeated show requests stack fade coroutines. Refreshing the displayed variables forgets whether the overlay was meant to be hidden. It should stay consistent across these flows.

Today the presenter's teardown disposes its binds and empties the list, but it never leaves BackToShopAction and ShowWardrobeAction. It probably joined those in RegisterToFlowmanager. A FlowManager that outlives it would then still call RemoveVariable on it. I unsubscribe both in the same teardown, guarded by a null check on FlowManager.Instance, because the singleton may already be gone during shutdown. DialoguePresenter and ScenePresenter get the same treatment.

ShowVariable starts ShowCorutine each time it is called and keeps only the latest handle in show. Two quick calls therefore leave two coroutines fading at once. Stopping the previous one first when show is non-null keeps only one running. The refresh path calls RemoveVariable before rebuilding the list. RemoveVariable probably sets shouldHide, so I save it first and restore it afterwards rather than changing RemoveVariable, which the events also use. A test should cover a refresh while the overlay is hidden, and a second show call while one is in flight.